Starting a second video upload while one is still running should be refused, and should not disturb the running upload's progress, status or item. An upload that ends with an error must not be registered on the site as complete; it should only be reported as a failure.

Today UploadVideo only checks that m_AccessToken is set and not expired. It then resets m_PercentageUploaded and m_UploadSuccess and goes on to start a new upload on the single m_WebClient. If an upload is already under way, that wipes the running upload's state and probably also touches its m_ItemID. The WebClient itself most likely refuses a concurrent operation anyway. Checking m_WebClient.IsBusy before that first reset is the simplest guard. It uses the client's own view of whether it is occupied, so I don't need a separate flag that could drift out of sync. The method then returns false, as it already does for a missing token.

In the completion handler, the block that sets m_UploadSuccess and m_ErrorType also calls SendUploadComplete(m_ItemID). The error check comes only afterwards, so a failed transfer still gets registered. I'll call SendUploadComplete only when e.Error is null and leave the failure to the existing e.Error branch. A test should start a large upload, wait until the client is busy, and assert that a second call returns false. It should then check that the first upload still finishes registered and that no extra video appears.